When a step is moved to another connector in the connectors mapping form, the new connector name, id and version are visible on the step at first, but are lost once the step is serialized and read back, so the copy points at the old connector again. A remapped step should keep its new connector through serialization, since otherwise the mapping silently reverts.

The setters for `ConnectorInstanceName`, `ConnectorId` and `ConnectorServiceVersion` on `MachineStepConfiguration` write into attributes of `CommandElement`. They never refresh `commandElementString`, which is probably what gets serialized in place of the XElement and is used to rebuild it afterwards. So a step can show the new connector in memory and still carry the old command text when it goes through a `BinaryFormatter`. The class already keeps that string field beside the element, so the smallest fix that fits the existing design is to refresh `commandElementString` from `CommandElement` at the end of each of the three setters, including the branches that add a missing `connectorId` or `connectorVersion` attribute. I prefer that over recomputing the string in a serialization hook. The name setter only touches the element when a `connector` attribute exists, so its refresh belongs inside that check.

The mapping form also needs a look. It sets `ConnectorInstanceName` and then empties `CommandElement` and adds the new configuration element, and that last step probably does not refresh the string. I move the name assignment after the new task is added, so the refresh captures both the new connector name and the new task. The test builds a step whose command has `connector`, `connectorId` and `connectorVersion` attributes with "old-db" and empty values. It sets a new name, a fresh Guid and version "2", round-trips the step through `BinaryFormatter`, and asserts that all three values survive.